In the jackpot mall window, the total price of a discounted item often shows as zero or as a wrongly rounded amount. Also, when either honor or emblem changes, both currency labels show that same new value. Each label should show only its own currency, and totals should match the real discounted cost.

The total is built as storeRef.discountRate * curMallRef.discountLimit / 10000 * storeRef.costNum * buyNum. If these fields are integers, which seems likely, the division truncates before costNum is applied. When rate times limit is below 10000, the discount factor becomes 0 and the total reads zero. Moving storeRef.costNum to the front makes the product large before dividing, so the only truncation is the single one before buyNum is applied. I could switch to floating point instead, but that would change how the label formats the number. I should check that costNum * rate * limit cannot overflow for realistic values.

RefreshHonor checks that the tag is Hornor or Emblem, then writes _value to both honorLabel and jackpotLabel. So an emblem update overwrites the honor display, and the reverse. Each write should be gated on its own tag, and the comment updated to match. A test should pin two things: an item whose rate times limit is under 10000 still gets a nonzero total, and an emblem change leaves honorLabel untouched.